When a contact is filed, any mapped custom field on it whose value is not a date comes back as null. A text user property such as a department name is therefore lost. Non-date values should be answered as they are. Date handling should stay as it is.

Right now, when a contact's query response is built, the value comes from _contact.GetValue(query). Null and empty strings are passed through unchanged. A value that parses as a date is kept as that date, and a default date becomes null. Every other value falls into the final else branch, which sets finalValue to null. That means a text field like "Abteilung" with the value "Vertrieb" always answers null. The cause is that this else treats "not a date" as "no value". The comment above the branch even states that non-date fields always answer null.

I keep the date parsing and the default-date-to-null rule, since date fields still depend on them. The only change is that the last branch answers queryValue itself. I also rewrite the comment to match the new behaviour. A test should create a contact with an olText user property "Abteilung" set to "Vertrieb", map it through BeginQuery, and assert that Query("Abteilung") returns "Vertrieb". It is probably worth checking whether any caller relied on non-date fields coming back as null.